The test suite re-proves the same behaviours in several places, often by hand-assembling steps that production code already does. In the file-contract tests, the case for a malformed outbound XML being refused into ERROR with its status file replays the outbound round's refusal sequence inline. That copy can keep passing even after the real round changes. I want the duplicated scenarios trimmed so each behaviour is pinned in one place, with no loss of coverage. The file-contract tests should keep only what they uniquely establish.

Today `Malformed_outbound_xml_is_refused_into_error_with_its_status_file` drops `bad.xml` and its manifest and claims the pair. It runs `PreSendChecker` and expects failed check 9 with `xml_not_well_formed`. It then re-enacts the outbound round by hand: it plans with `OutboundArchiver` for `MasterFolder.Error` and builds the refusal with `StatusEvents.Refusal`. It writes the status file through `StatusFileWriter`, records the plan with `ArchivePlanFile.WriteAsync`, executes it and removes it. Finally it checks the ERROR folder listing, that the status text contains `"REJECTED"` and the reason code, and that the work directory is empty. The fixture already has a helper that plans, records, executes and removes an archive move "as the outbound round does". So this test carries a second, inline copy of that sequence. That copy also adds the status-file write, which the round itself is supposed to own. If the round's order or naming changes, this test still pins the old order and keeps passing.

Rather than rewrite the test against the fixture helper, I am dropping it. The behaviour it checks belongs to whatever drives the real outbound round. Before I delete it I still need to confirm two things are asserted elsewhere, probably in the pre-send checker and outbound round tests. One is check 9 and `xml_not_well_formed` for malformed XML. The other is the `__Transfer__000001.status.json` file beside the pair in ERROR, with a REJECTED status. If either is missing, I should move it there rather than lose it.

The same trimming runs across related tests. The unknown-receiver inbound case folds into the routing theory as a `"none"` row, with the alert assertion applied to every row. `PickUpAsync` on the fixture probably loses its crash-points parameter once nothing passes one, which I should check before narrowing it. The remaining tests in this file still use `_f` and `None`, so nothing else here needs to change.